The user-scheme-rights panel base class has no designer initialization. Its component container and its three SVG image collections for rights, Mivotix and mod icons are never created or named. The rights collection is never filled, so the panel has no icons to show. The panel should set these up when it is constructed.

The panel base class already holds `components` and cleans it up in `Dispose` when it is non-null. It also has an `InitializeImageCollectionRights` helper. Nothing in this class, though, creates the container or the `imageCollection_Rights`, `imageCollection_Mivotix` and `imageCollection_Mod` fields. So they stay null, and any code that reads them has nothing to work with. The form that hosts rights management is getting its own designer-style `InitializeComponent` too. I want the panel base to follow the same pattern: create the container and build each `SvgImageCollection` against it, so `Dispose` frees them. Then set `Name` to "UserSchemeRightsPanelBase" and fill the rights collection through the existing helper rather than adding icons inline.

Only the rights collection gets filled here. Mivotix and mod stay empty and are probably filled elsewhere, which I still need to check. I also need to confirm that the constructor calls `InitializeComponent`. A test should build the panel and assert that all three collections are non-null and that the rights collection has its entries.